When a document is being closed and saving the copy for upload fails, for example because the upload folder cannot be created, the add-in stays in silent-save mode. Later saves then behave wrongly. The failure should still be reported, and the add-in should return to normal save behaviour.

On the close path, the code sets Globals.ThisAddIn.SilentSave to true, calls AutoSave(currentWordDoc, "UploadDocuments"), and then sets the flag back to false. If AutoSave throws, control jumps straight to the catch. The catch only publishes the exception through ExceptionPublisher.PublishEx, so the flag stays true. The comment above the save even says this. Every later save then runs as if it were silent, and that state probably lasts for the whole session.

The simplest fix is to clear SilentSave in the catch, before publishing the error, and to update the comment to match. A finally block would also work, but the try covers more than the upload save. Clearing the flag in the catch keeps the existing explicit reset on the success path and touches nothing else. Setting the flag to false when it was never set is harmless.

The test should force the failure. Creating a file named "UploadDocuments" where the folder should go makes AutoSave fail. The test then accepts the error dialog and checks three things: ExtractBookmarks returns false, SilentSave is false, and no UploadDocuments directory exists.